A prestressed member whose strand is debonded at an end cannot be calculated. One example is a 100 mm wide beam with two 12.5 mm strands stacked in one column, the upper strand debonded for 0.5 m at the left end. The anchorage checks still start from that strand's slab layer at the end, where the layer holds no strand. Such members should calculate with no failed stations.

The code builds anchorage origins from every slab layer at both member ends, x 0 and _length_m. It also adds origins from layers that a partial block cuts, at that block's FromX_m and ToX_m. Apart from choosing the layers a block cuts, the only filter is the check that a layer's TendonIds is non-empty, and the parenthesisation applies it only to the partial-block origins. The member-end origins are never filtered. A layer whose strands are all debonded at an end, like the upper strand debonded for 0.5 m at the left end, still makes an origin at x 0. The solver then anchors a layer that carries no strand of the section there. That is probably why the run fails or produces failed stations.

I want one filter on the whole concatenation: keep an origin only when some id in its layer's TendonIds is contained in VariantAt(origin.x_m).LevelIds, meaning the layer has a strand in the section variant at that station. This covers the partial-block origins too, so the separate emptiness check becomes redundant. It is stricter than the old check, because it looks at the section in force at that station rather than the layer as a whole. I still need to confirm that LevelIds uses the same ids as TendonIds. A test should calculate the stacked-strand beam with the upper strand debonded at the left end and assert a completed run with zero failed stations.